In the questionnaire details screen, the action bar subtitle shows the question position counted from zero, so the first of five questions reads as "0" and "5". It should read "1" and "5". The last-page buttons are also wrong. Finish appears only in visualization mode, and Next only keeps its space there. Finish belongs in edit mode, where the user is actually filling in answers and needs a way to complete the questionnaire. In read-only visualization mode it makes no sense.

Right now the subtitle formats `questionnaire_details_question_indexes` with the raw `selectedIndex`, which is zero-based. That is where the off-by-one comes from. The fix is to pass `selectedIndex + 1` for display only. I keep `selectedIndex` zero-based everywhere else because `PreviousButton` checks `== 0` and the last-page checks compare against `QuestionList.Count - 1`. The subtitle is only set when `QuestionList.Count > 0`, so an empty list never shows "1 of 0".

In `UpdateButtonsVisibility`, the last-page branch keys off `VisualizationMode.Visualization`. In that mode Next becomes Invisible (it keeps its layout space) and Finish becomes Visible. In every other mode Next is Gone and Finish is Gone. That is backwards: finishing is an edit action. I switch both conditions to `VisualizationMode.Edit` and leave the structure as it is. Invisible versus Gone for Next still depends on whether Finish sits beside it. I also update the comments to match.

Edge cases:
- A single-question list hits both first and last page at once. Previous is Gone, and Next and Finish follow the mode.
- Any mode other than Edit or Visualization now falls into the "neither" branch, with Next Gone and Finish Gone.

I should check that the Finish command's handler, probably in the view model, expects to run in edit mode.

Tests should pin down:
- The subtitle reads "1" on the first page and "Count" on the last.
- On the last page in Edit mode, Finish is Visible and Next is Invisible.
- On the last page in Visualization mode, both are Gone.
- Off the last page, Next is Visible in any mode.